Filling the smoothie glasses breaks after the first round. The first six pours animate the six glasses correctly. From the seventh pour on, the code should show the second smoothie layer rising in each glass in turn, and later the third layer. Instead it tries to reach a glass past the end of the set, so nothing animates and the pour fails. Each later round of six should go back over the same six glasses and grow the next layer in each one, so the player can fill every glass to the top.

Right now, every call to this routine uses IceCream.Instance.glassNum to choose both the glass and the layer. The layer comes from which band the counter is in: above 5 and up to 11 it animates "смузи_1 (1)", and above 11 it animates "смузи_1 (2)". At the end it increments glassNum. The glass is chosen with glass[glassNum] directly, and the existing comment admits that nothing bounds the counter against the array. Once glassNum passes 5, the index probably runs past the end of the glass array, which most likely holds six glasses. That throws before any tween starts, so the second and third layers never grow.

The counter is really encoding two things. The band tells me the layer, and the position within the band should tell me the glass. The smallest correct fix is to index with glassNum % 6 inside the banded branches and leave the band checks and the increment alone. The alternative would be to reset glassNum to zero after each round. That would break the band tests, which depend on the counter continuing to climb to tell layer (1) from layer (2). Another option is a second counter for the layer, but that adds state that has to be kept in sync for no gain. The modulo keeps the one counter meaningful. I'll also rewrite the comment so it says each band of six walks the six glasses.

There are some edge cases to keep in mind. The > 11 branch has no upper limit, so from glassNum 18 onward the modulo keeps cycling and re-tweens layer (2) on the same glasses. That can't crash now, although a cap on pours probably belongs somewhere else. The modulo also assumes exactly six glasses. If the scene's array size differs, glass.Length would be the honest divisor, so the scene setup still needs a look. Any other code that indexes glass by glassNum, such as the first band's branch or other controllers, should be checked for the same assumption.

A test should step through seven pours and assert two things about the seventh: it animates the "смузи_1 (1)" child of glass[0], and no exception is thrown. It should then confirm that the thirteenth pour targets the "смузи_1 (2)" child of glass[0].